When a user types a remark into the Fleet Mix remarks box without changing anything else on that screen and then moves to another submodule, the remark is lost. It should be saved to the project's remarks like any other edit, so users do not lose notes.

Only the test side is in front of me, so I am inferring the cause. Switching submodules via ChangeToSubModule probably runs a save step for the page being left. That save is most likely gated on the page's main data being dirty, or it writes remarks only as part of saving the fleet mix rows. If that is right, editing txtFleetMixRemarks alone never reaches tblRemarks. I still need to look at the FleetMix save path. The likely fix is to treat a remark edit as a change that needs saving, or to save the remark on its own when leaving the page, instead of tying it to the fleet data.

The test should pin down exactly that case. It creates a project with NewWithLandUses, opens FleetMix, and sets only the remark text. It then switches to LandUse and asserts that tblRemarks holds "Fleet remark". Both navigation steps must succeed, with TestProgram.Messages included in the failure output so that a failed switch is easy to diagnose.